The app tests select grid rows in two separate places. The test class keeps its own private row-selection helper. The shared UI test helper does the same steps inline inside its double-click routine. Both clear the selection, set the current cell to the first visible cell of the row, mark the row selected, and pump messages. Because there are two copies, a fix to how a click is simulated can land in one copy and not the other. Other test classes would also have to copy the code again. Row selection should be one shared operation that every UI test uses.

Today the test class has a private static `Select(ISDataGridView grid, int index)`. It calls `grid.ClearSelection()`, sets `CurrentCell` to the first visible cell of `grid.Rows[index]`, sets that row's `Selected` to true, and then calls `Ui.Pump()`. The shared `Ui` helper's `DoubleClick(DataGridView grid, int index)` opens with exactly those same four statements. After them it invokes the non-public `OnCellDoubleClick` through reflection. So "make this row the selected one the way a click would" exists twice, and only one copy can be reached outside this class.

I want the selection step to live in `Ui` as a public `Select(DataGridView grid, int index)`. `DoubleClick` will call it before raising the double-click. That way single-click selection and double-click share one definition. I considered the other direction: leave the private copy here and have `DoubleClick` keep its inline version. That just keeps the duplication. I also considered making the test class's method public. That puts a general UI operation on a specific test class. `Ui` already holds `Find`, `WhileModal` and `Pump`, so it is the natural home.

The parameter type widens from `ISDataGridView` to `DataGridView`. That is fine as long as `ISDataGridView` derives from `DataGridView`, which it probably does, because the grids passed here are already handed to code that works on plain `DataGridViewRow` and `DataGridViewCell`. The behaviour stays the same. The order is still clear, set current cell, select row, then pump. `First(cell => cell.Visible)` still throws if a row has no visible cell, as it did before. The index is not range-checked.

That matters in the material-assignment test. There the index comes from `FindIndex` on the bound rows and could be -1 if "M002" were missing. `Rows[-1]` would throw there, just as it does today, and that is acceptable as a test failure. One thing to watch is that `Rows<T>` indexes bound items filtered by type. It matches grid row indices only while every row binds a `T`. The shared method leaves that unchanged.

In this file every call site switches to `Ui.Select`. That covers the project edit, the order edit, the assigned and unassigned material grids, and the production-plan grid in the monitor test. The private method goes away. Other test classes that carry a similar private helper still need a look so they can be moved over too. No new test of the helper is needed. The existing tests already pin it down: edit dialogs open for the selected row, removal affects the selected assignment, and the monitor's detail grids fill from the selected plan. Any double-click test that uses `Ui.DoubleClick` also checks that the refactored double-click still selects before it fires.